The menu code checks which system version it is laying itself out for by comparing against a one-letter enum, `M`. Its values, `EI` and `IRS`, drive real behaviour: which header is double height, which sections start collapsed, and whether video links appear. Yet a reader seeing `(int)M.EI` has no clue what `M` means, and a type that short is easy to clash with. Please give it a name that says what it is, and update every use and comment to match. The values and the menu's behaviour must stay exactly as they are.

In this file the menu decides its layout by comparing `_ind.NVersion` against `(int)M.EI` or `(int)M.IRS`. Re-highlighting the EASYINT item happens only under `EI`. `SetVideoAsync` and `ReSetVideo` return early unless the version is `EI` or `IRS`. The layout pass calls `SetLogo` and then `CloseTopLevel` for `EI`, or `SetLogo` and then `CloseMidlevel` for `IRS`. The `FileSelect` setter draws SelectFile at `masterLabel.Height * 2` under `EI` and at `masterLabel.Height` otherwise. The bottom-level builder special-cases rows such as ExpF48 under `EI`. `TopLevelItem` gives SelectFile and EasyInt double height and a 14 pt font under `EI`. Several comments also spell the value out as "M.EI".

Nothing here is broken at run time. The problem is readability. The enum's own summary says it lists the system versions the menu lays itself out for: InterestNet Free and the IRS system. Its name says none of that. `M` reads like a leftover placeholder, and a single-letter type name can collide with locals, generic parameters or other short identifiers anywhere in the namespace. I want the name to state its purpose, so I'm renaming it `MenuVersion`. That fits the summary and sits naturally next to the existing `MenuStateAction`.

I considered cheaper routes. A using alias such as `M = MenuVersion` would leave every call site reading `M.EI`, so nothing a reader sees would improve. Turning `NVersion` itself into the enum type would remove all the `(int)` casts. But `NVersion` belongs to the app object and is fed by the licence's `Ver1`, so that change reaches well beyond the menu and carries more risk. It can come later. A plain rename keeps the `(int)` comparisons exactly as they are and changes only the name.

The member values must not move. `EI` stays 0 and `IRS` stays 5, because every comparison is against an integer that comes from outside. Renumbering would silently change which layout a user gets. Every version other than those two still falls through to the default path: no video links, normal-height SelectFile, and no EI-specific bottom rows. That stays true because the conditions themselves don't change.

The other places to update go beyond this file. The enum's declaration is renamed, and the file it lives in moves along with it. Any other file that mentions `M.EI` or `M.IRS` needs a look. I expect the compiler to flag every remaining reference, since the old name will no longer exist. Comments are the one thing the compiler won't catch, so I'm rewriting the "M.EI" mentions here by hand. That includes the notes on `TopLevelItem`, the `FileSelect` setter, the collapse logic and `SetVideoAsync`. Stale comments would otherwise point at a type that no longer exists. I'll also search for the enum name used as a string, for example in settings or reflection, though I doubt it appears anywhere.

For verification, the build succeeding with no `M` left is the main check. A small test should pin `(int)MenuVersion.EI` to 0 and `(int)MenuVersion.IRS` to 5, so a future edit can't reorder them unnoticed. Beyond that, I'd confirm the menu behaves the same in each mode. Under the EI version, SelectFile is twice the master label height and the top sections start collapsed. Under the IRS version, the mid levels close instead. Under any other version, `SetVideoAsync` and `ReSetVideo` leave the video label alone.